A brand-new hub account that finishes avatar creation lands in town, but the first tutorial step does not get through. The step should start with James greeting the player in a dialog. Tapping through the dialog should end the talk, save the step as closed on the server, and move the player on to the next step. Without this, new players stall at their very first tutorial step.

Today, when a dialog is left, UIStateDialog sends NPC_DIALOG_CLOSE only when there is a talk. Nothing signals that the dialogue as a whole has finished. DialogManager stops the current script and clears it, but it also raises no completion event. Cutscene helpers that wait on the end of a talk, probably NTAgentHelper.TalkAndWait and PlayerHelper.SpeakAndWait, therefore never resume. The tutorial blueprint data in the test server also lacks the tutorial records, the NPCs James, Wiz and Pierre, and their dialog lines, so CutsceneManager has nothing to play as "T_" + Name.

I'll have UIStateDialog.Leave send CUTSCENE_DIALOGUE_FINISHED while a cutscene is playing and DIALOGUE_FINISHED otherwise. That way the cutscene waiter and ordinary speech each hear their own event, without one listener mistaking the other's dialog for its own. DialogManager will send TALKATIVE_COMPLETED when a script runs out. I'll seed the blueprint with tutorials 1 and 2 and the three NPCs at their waypoints.

The test should drive the whole path. It starts as shard "0" (a never-played account), clicks game start in AvatarMaker, and waits until the town is configured and T_GreetJames is current. It then taps the dialog until the UI leaves the Dialog state. Finally it asserts two things: the server player's TutorialRef reaches 2, and a TutorialSaveReq for step 1 with the Closed state was received. The taps must first finish typing the line and then end the talk, so the test keeps tapping in a loop.